After dragging a node to a new spot on the board, clicking on empty board no longer places a transformator. The board seems stuck in the node-move drag mode. Once a node move finishes, normal placement should work again, the same as before the move.

When a node drag finishes, the handler in the node-moving code either keeps the new position or calls ResetToOriginalPosition when the connections are invalid. It never puts the GUI back into line drag mode. The board probably keeps treating later clicks as part of a node move, so a click that should place a transformator does nothing. My fix is to call GameController.Instance.Gui.SwitchDragMode(GamePlan.DragMode.LINE) at the end of that branch. It has to run whether the move is accepted or reset, so I place it after the reset check rather than inside one of the two paths. Resetting the mode from the click handler would be the other option, but that spreads the cleanup around the code.

The test loads level 1 and makes two drags, ending with a node move. It checks that the TotalPrice is "248 311". Then it clicks twice at the same point. The first still click closes the open menu and the second places a 110/22 kV transformator. The test asserts the price becomes "348 311", that "Transformator110to22kV(Clone)" is shown, and that Engine.Errors is empty.